Proxy settings don't survive a restart. The server, port, user name, password and on/off choice can be entered and saved, but the next time the program opens the fields are blank and requests no longer go through the proxy. Users behind a proxy have to type everything in again each time. Separately, migrating a legacy burgercranker.ini on startup should save the migrated settings under a definite company, not whatever company happens to be selected then.

AccountingLinkMain_Load loads the INI and reads DEBUG, the ODBC version fields and the host list. It never reads the PROXY section, so txt_proxy, txt_proxyport, txt_proxyUN, txt_proxyPass and cb_proxy start empty. Any later save would probably write those blanks back, and anything that checks cb_proxy before making a request would skip the proxy. I'll fill them at load time next to the DEBUG read, using SERVER, PORT, UN, PASS and ON. I'll decrypt PASS with Crypto.Decrypt so the box shows plain text. I'll treat the box as checked only when ON equals "true", which should match what the save path writes; I still need to confirm that. Filling the form controls fits better than reading the INI wherever a request is built, because the controls are already what the rest of the form works from. I also need to check that Decrypt copes with an empty PASS on a fresh install.

For the legacy file, process_ini_file is followed straight away by save_talrevoMYOBsettings(True). That save probably depends on selectedCompany, which at that point holds whatever value it started with. I'll set it to 0 first so the migrated values land under the first company. The test should start a local TCP listener, save its address as the proxy, restart, and check that the fields come back and the first request reaches the listener. A legacy-migration test should check that jobs, contractors and invoices show as migrated.